The level countdown and the failure banner both misbehave. The timer label shows only the seconds, so a player with one and a half minutes left sees "29" instead of "01:29" and cannot tell how much time remains. When the seconds land exactly on zero, the countdown stalls instead of rolling over to the next minute. Also, a failed level removes the bottom banner even when ads are unlocked or not due, leaving the fail screen without its expected banner handling. The timer should read minutes and seconds, roll over cleanly, and leave the banner alone unless an ad is actually shown.

The timer in Update keeps minutes and seconds separately. It subtracts deltaTime only while seconds is above zero, and wraps to 60 and decrements minutes only when seconds is below zero. If seconds sits at exactly 0, neither branch fires, so the clock freezes. Changing the wrap test to seconds <= 0 fixes that. A test should set seconds to 0 on a fresh level2 and, after a second, expect "00:59". The label format "{1:00}" drops the minutes argument entirely. "{0:00}:{1:00}" uses both values, so the existing timer tests change from "29" to "01:29" and from "59" to "00:59".

In both failure paths, the explicit failure flag and the timer failure guarded by !completion, removeBanner("defaultBanner") runs unconditionally before the AD_Bool2 / ADSUNLOCK check. Its only purpose is to clear the old banner before showBannerRelative creates a new one, so it belongs inside that branch. I'm moving it there rather than adding another guard so the remove and the show are always paired. Tests should confirm the 660x120 BOTTOM_CENTER banner is present after a timer failure and after a forced failure.

Alongside this, MainMenu should clear loadingOn once load() starts, so the interstitial and loading screen appear only once. completions should run completestuf on every Success, not only when an ad is attempted, so unlocking no longer depends on ad state. Tests should check a single ad after returning to Main and that Unlocklevel2 is 2.